Derived OEM external sensitivity adjustment activities have no way to put their own specification into the adjustment settings during initialization. The settings are not brought back to the spec's defaults afterwards either. Each OEM activity should be able to supply its specification after the base setup, so the settings start from correct, spec-driven defaults.

Today this activity's constructor only passes balance, adjustment, mode manager, test specification provider, record service and core to its base. Nothing keeps the provider in a form that the OEM specification API understands. A derived activity also has no hook between the base initialization and the run. A sibling external-service sensitivity activity needs the same hook, so I am giving both bases the same shape. Each base stores the provider cast to the SELDEVEX ITestSpecificationProvider, which is null when it is a different kind. Each base also gets a protected settings field for the ExternalSensitivityAdjustmentSettings that the derived class creates. OnInitializeAsync calls the base initialization first, then a virtual OnInitializeSpecificationAsync, then Settings.ResetToDefaults().

I use a virtual hook with a completed default task instead of having subclasses override OnInitializeAsync. That way the order is fixed: base initialization, then specification, then reset. Overriders should check the provider for null before using it. A test should confirm that the hook runs after the base initialization, that ResetToDefaults comes after it, and that a subclass with no override still initializes.